The command manager is meant to keep at most its configured number of undoable steps, but after enough additions it actually keeps one more than that. Users can then undo further back than the limit allows. The history should never exceed the maximum.

When a command is added, the trim check fires once _Commands.Count + 1 would exceed _MaxCommandCount. The trim then removes only _Commands.Count - _MaxCommandCount entries. At the usual point where this fires, with the list exactly full, that amount is zero. Nothing is dropped, the new command is appended, and the list ends up at the maximum plus one. The check looks ahead to the new entry but the removal does not, so the two disagree by one. I am making the removal count and the _CurrentCommandIndex shift both use _Commands.Count + 1 - _MaxCommandCount. The index then still points at the same command after the oldest entries go, and the comment's worked example should be updated to match.

For the test, I use a manager with a limit of 3 and add four commands, each appending the next number. Only three steps should stay undoable. Asking for four undos should probably be refused and leave the list at 1 through 4. Undoing two steps should then give 1 and 2.